The bonus object's Update spells out the physics vector type with its full namespace, Microsoft.Xna.Framework.FVector2, every time it uses it. This makes the code noisy and unlike the rest of the cleanup. The type should be written by its short name, with the rising behaviour unchanged.

Right now Update in BonusObject reads the PhysicsBody position from FSBodyComponent. It builds a new vector with Y raised by GameSpeed times Time.deltaTime, writes it back, and names Microsoft.Xna.Framework.FVector2 in full both times. The same long name shows up in Character's sound and gravity code, which I'm tidying in the same pass along with other small redundancies. I want the short FVector2 name everywhere. The movement math stays exactly as it is, so the clock bonus still halves the drift through GameSpeed.

The short name only compiles if Microsoft.Xna.Framework is already imported at the top of the file. I still need to check the using directives. If it isn't there, I add it rather than keep the qualifier. I also need to make sure no other FVector2 is reachable under that short name and causing ambiguity. Nothing changes at runtime, so a test only needs to confirm the bonus still rises by GameSpeed × deltaTime each frame.